The test suite calls an order-reversal helper and an audit-file merge that the product code does not currently offer, so the tests cannot build or run. The tests should cover only behaviour the code actually supports, so the rest of the suite runs again.

The status test checks `OrderStatus.CanMove` transitions and `OrderTypes.Of` for a sale with a table. It then calls `o.ForReversal()` and expects the driver id "d1" kept and `Due` cleared. The audit test writes entries, reads them back and checks the `PromiseAuditFile.Csv` header and a row. It then appends one entry to an "other.txt" file and expects `PromiseAuditFile.Merge` to return 1 and then 0. No product code changes alongside this. So these two members are probably absent, or not meant to be part of the API, and I still need to confirm that against the product project. The assertions describe behaviour nobody has asked for.

I could implement `ForReversal` and `Merge` to satisfy the tests. That would mean designing features, including the dedup rule behind the 1-then-0 merge counts, only to match speculative assertions. Dropping those assertions is the smaller and more honest fix. I should check that `o` is still used by the earlier assertions, so no unused-variable warning appears. The temporary "other.txt" lived inside `dir`, which the `finally` still deletes. The remaining CanMove, OrderTypes, Csv header and row checks stay as they are and should keep passing.